The client pages do not agree on how they tag the requests they send to the data server. The weaning page marks every insert, edit, delete and lookup as a "client" message with generic verbs. The move page uses an "object" type, the F1 pedigree page uses "server and all clients", and the feed material page uses "request" plus a separate pagination command. This makes routing and handling on the receiving side inconsistent. Every page should describe its data requests the same way: one request type and one clear verb per data operation, without changing what each page actually asks for.

Right now the weaning page builds each `ClassMsg` by hand and sets the `cmd`/`mtype` pair from the general command set. Edit uses `msgCommand.Edit`, the delete menu handler uses `msgCommand.Delete`, and both the batch check and the real save use `msgCommand.Insert`. The ear-code lookup, `FindData` paging and the date-by-ear-code check all use `msgCommand.Select`. Every one of them is tagged `msgType.Client`. The `target` is always `jnDataServer.Control.Client.SowPigManager.C_t_ablactation`, and that stays as it is. So does the rest of each message: `source`, `methodName`, `msgRltDisplay`, `displayDisabled`, `iTargetPageIndex` and the `aryList` payloads.

The problem is that `mtype` depends on which page wrote the request, not on what kind of message it is. Sibling pages use `Object`, `ServerAndAllClient` and `Request` for requests of the same shape. The feed material page even uses `FindPagination` where the others use `Select`. Anything that dispatches or filters on these fields has to accept several values that mean the same thing, and it is easy to get wrong. A data request from a client page should look the same no matter which page sends it.

I am moving every page onto one vocabulary. The type is `msgType.SendRequest`, and the commands are `InsertData`, `EditData`, `DeleteData` and `SelectData`. On this page that is seven call sites. The sibling pages (move, F1 pedigree, feed material) get the same mechanical swap, and further pages beyond them still need to be found and converted. I considered keeping the old verbs and only fixing `mtype`. But `Select` versus `FindPagination` shows that the verbs drift too, so I am changing both fields at once.

I also considered a small helper that builds a pre-filled `ClassMsg` for each operation. That would remove the repetition, but it would touch every construction site in a bigger way, and each site sets its own extra fields anyway. A plain in-place substitution keeps each site easy to review against its neighbours and leaves behaviour identical apart from the two fields.

Some points need care. The `checkBatch` pre-check and the actual save both keep sharing `InsertData` and are told apart only by `methodName`, as they are today with `Insert`. The save path still resets `OperMode` to `DataOperMode.None` before sending, and I must not move that. The two `Select` checks, `checkEarCode` and `checkDateByEarCode`, also rely on `methodName`. The bigger risk is any reply handling on this page, or on the server, that compares `cmd` against `Select`, `Insert`, `Edit` or `Delete`. Those comparisons would quietly stop matching. I still need to look at the page's receive logic and at how the data server routes by `cmd` and `mtype`, and update them in step. I also need to check whether the old enum members have any callers left before anyone removes them.

For testing, I would send each operation from the weaning page and check the outgoing message. It should carry `SendRequest` with the matching data command, keep its original `target`, `methodName` and payload, and reach the `C_t_ablactation` handler, with the reply showing up in the grid as before. The paging path through `FindData` should be checked with `isExport` both false and true. The batch check followed by the real insert should be checked as well, to confirm the server still tells the two apart.